When an HDR file fails to parse, its tree node is labelled with extra text after "HDR File". Double-clicking one of its fields then opens nothing useful, and right-clicking does not skip it the way it should. Fields of a bad HDR file should open just like those of a good one. Separately, the list display drops the last item of a field's values, and all items should appear.

Both tree handlers decide whether a selected field belongs to the HDR file by comparing the parent node's text to HdrFileTreeDescriptor with Equals. A bad HDR file's node text continues after the descriptor (the test expects "HDR File (Bad File)"), so the comparison fails. The right-click path then goes on as if the field were an INF field to edit. The double-click path sends it down the record-based branch, not the HDR branch where fields are read by field index alone. I could strip the suffix or keep a flag on the node. A prefix check with StartsWith and an ordinal comparison is the smallest fix that covers both labels, and it matches how the tests already find nodes by prefix. I apply it in both handlers so they stay consistent.

The loop that turns resultList into displayed items runs while index < resultList.Count - 1, so the final value is always skipped. A single-item list shows nothing at all. The bound should be Count. The test should double-click "14,4" under a bad HDR node and expect the same Variable_names pairs as the good file. That check only holds if the last item is listed too.